Several fields and parameters in ReportFilter have names that say something different from what they hold. The field behind GetProgramDepend is called programs_, but it holds a ProgramDepend mode, not a set of programs. The field behind GetTimeDepend is called interval_, even though Interval is only one of its TimeDepend values. SetDoctorDepend takes a doctor combo box under the name loc. The single-program getter also keeps a throwaway local. Please tidy these names so they match what they hold, with no change in behaviour. The goal is that the report filter reads clearly to whoever maintains it next.

ReportFilter records what a report depends on. For programs, a ProgramDepend value is kept in programs_, and GetProgramDepend returns it. The SetProgramsDepend overloads set it to Several or Single. For time, a TimeDepend value is kept in interval_, and GetTimeDepend returns it. SetTimeDepend sets it to Day or Month through the switch, or to Interval in the overload that takes from/to pickers. The trouble is only in the names. programs_ sits next to SeveralPrograms_ and ProgramSingle_combo, which really do hold program controls, so the name suggests a collection. interval_ reads like it concerns only the Interval case. SetDoctorDepend's parameter loc looks copied from a location setter, though it is assigned to doctors_.

I am renaming rather than restructuring. These fields are private, so renaming them to programDepend_ and timeDepend_ matches the enum type and the public getter names, and nothing outside the class can see the change. The parameter rename to doctors matches the doctors_ field. A caller that passes the argument by name as loc would break, so that probably needs a quick search, though positional calls are unaffected. In the single-program getter I am dropping the prog local and returning the cast DBId directly. The null check on ProgramSingle_combo stays first and still returns 0. A null SelectedItem, or one that is not a MedicaidProvider, still fails the same way as before; I am not changing that here.

Every write to the two fields needs to move to the new name. That means the three SetProgramsDepend overloads, both cases in the SetTimeDepend switch, and the interval overload. Any other reads of programs_ or interval_ elsewhere in the class need checking so none are missed, and the compiler will flag any that are. The same kind of naming cleanup is happening in other classes alongside this one, so it fits one consistent pass.

Since behaviour should not change, a test should pin down the existing contract. GetProgramDepend should return None by default, Single after the combo overload, and Several after the CheckedListBox overload. GetTimeDepend should return Day or Month after the single-picker setter and Interval after the two-picker setter. The single-program getter should return 0 when no combo is set, and the selected provider's DBId otherwise.